The tendering controller that handles finding searches does not build. Its using directives name namespaces that do not resolve in this solution. The call that passes system-folder arguments to the advanced search uses a named argument the callee does not declare. The simple-search minimum-length warning reads `CommonSettings` through an import that is no longer valid.

The file should compile cleanly with the same runtime behaviour as today:
- the folder code is still passed on with its "is a Guid" flag;
- a too-short simple search still shows the warning with the configured minimum.

This matters because the whole project build is blocked by this one file.

The controller opens with a long block of using directives. Many of them point at Fenlalio and AlneDex namespaces: committees, model pickers, date pickers, search controls, procurement enums, tendering commands and HTTP contracts, plus a `Models` alias. Nothing in this file's body seems to need them, and several probably do not exist in the assemblies this project references. Any unresolved namespace in a using directive is a compile error, so these lines alone stop the build. The generated controller bases and other tendering files probably carry the same kind of dead imports, and I will trim them alongside this one.

The body has two compile problems of its own. In the branch that handles a selected finding folder, the code calls `FillAdvancedSearchFieldsWithSystemFolderArguments`. It passes the folder code, then a flag written as `isGuid:` taken from `Guid.TryParse(SelectFindingInFolderFolderCode, out systemFolderGuid)`, then a positional `true`. As I read the callee's signature, that second parameter is named `extraFolderIsGuid`, not `isGuid`, so the named argument does not bind.

I could drop the name and pass the value positionally. I prefer to keep the name and correct it to `extraFolderIsGuid`. The comment above the call explains that the flag lets the callee tell Guid-coded folders from named fixed views, and the name keeps that readable. One detail matters here. The named argument is followed by a positional `true`, which C# only accepts when the named argument sits in its own position. So the parameter must really be the second one, and I should confirm that against the callee rather than assume it.

The second problem is the simple-search minimum-length guard. It formats `CommonLibrarySentences.CommonMessages.SimpleSearchMinCharacters.Value` with `CommonSettings.SimpleSearchMinCharacters`, and today `CommonSettings` is found only through the imports I am removing. The unqualified name may also have been ambiguous between the settings namespaces those imports brought in. Rather than add back a using just for one symbol, I will write it as `Fenlalio.CommonLibrary.Common.CommonSettings.SimpleSearchMinCharacters`. That states exactly which settings class supplies the limit and leaves nothing to resolution order. The formatting, the warning message type, and the early `EmptyResult` stay as they are, so earlier results remain on screen as the comment says.

Behaviour should not move at all. `Guid.TryParse` still runs and still writes into `systemFolderGuid`, and the parsed value is still unused here, as the comment states. Only the parse result travels on as the flag. I need to watch the directives I keep. `System.Linq`, `System.Web.Mvc`, the security helpers, the flat-tree and tree-model namespaces, the generated models and the DataSheetManager models are still referenced by the remaining code. A removed using that some later method quietly depends on would surface as a fresh compile error, so a full build is the real check that the pruning is exact. If some member turns out to need one of the dropped namespaces, I will qualify that member rather than restore a directive that does not resolve.

For tests, the first thing to pin down is that the project compiles. After that, a search with a term shorter than the configured minimum should add exactly one warning to the panel containing that minimum, and should return an empty result without refreshing the list. Selecting a finding folder should still pass the flag true for a Guid-shaped code and false for a named view code.